When a wave's regular units are all out before its boss is due, the boss never arrives: the wave finishes early and the boss is skipped. The boss should still come at its scheduled time, even after the wave's regular units have all spawned.

In the spawner's coroutine, the loop runs while fewer units than m_wave.TotalUnits have spawned, or while a spawned boss is alive. Once the regular units are out, and if no boss has spawned yet, the branch that handles it sets m_state to Finished and breaks. So a wave whose units finish before m_bossTime ends with its boss never spawned. I will keep the loop running while m_bossPrefab is still set and yield a frame at a time in that case. I don't spawn the boss from the coroutine because Update is meant to spawn it while the state is Running. I also reset m_numberSpawnedUnits during reset so counts from the previous wave don't carry over.

The test advances S1F1 to wave 3 and cuts m_totalUnits to two through reflection, so both units are out early. It enters the first village, waits 21 seconds, and asserts that an enemy reports IsBoss.